When a venue is given, loading the contact-text list returns rows for every channel at that venue. The row count, though, is limited to that venue and channel. The list should hold only the requested venue and channel, so it matches the count and no rows are silently dropped.

At present the array of SdContactText2 is sized from a count that filters on both venue and channel. The SELECT that fills it only adds "VenueID=" when pVenueID is above zero, and it falls back to ChannelID only when no venue is given. So with a venue set, the query can return rows from other channels. The existing break stops the array from overrunning, but it means the list holds the wrong rows: other channels' entries, sorted by Name, can push out the right ones.

The fix is to add " AND ChannelID=" to the venue branch so the SELECT uses the same filter as the count. I am not dropping the break, because rows can still change between the two queries. One edge case still needs a look: the count's exact handling of pChannelID at zero or below with a venue set. The venue branch now always appends ChannelID, so the two should agree there too. I am also updating the comment. A test should use one venue with rows on two channels and check that only the requested channel's rows come back, in full.